Uploads to Selectel storage break whenever a request is retried, and whenever an ETag header is requested. In both cases the stream has already been read to the end, so an empty or truncated body is sent. Every attempt should upload the full content from the stream's original position.

The upload passes a factory lambda to SendRequestAsync. The lambda builds a fresh request each time it is called, presumably once per attempt if a retry happens. That request wraps the same data stream. After one attempt the stream sits at its end, so a rebuilt request reads nothing. Worse, when useETagHeader is set, hashETagAlgorithm.ComputeHash(data) consumes the stream before the content is ever sent. That means even the first upload carries an empty body and a hash that does not match what the server receives.

I'll record data.Position before calling SendRequestAsync. Inside the lambda I'll reset the stream to that position, and reset it again right after computing the hash. I use the saved position rather than zero because the caller may hand over a stream that is already partway in. This needs a seekable stream. Whether callers ever pass a non-seekable one still needs a look. A test should upload with the ETag option on and check the full bytes arrive. A second test should force a retry and check the second attempt sends the same content.